Each test class builds its own fake monster by hand. BallColaPillTests has a private helper that wires an EnemyParent, an Enemy, health, stun and a rigidbody onto a bare GameObject, and other classes do the same thing in different ways. These hand-made monsters drift from what the enemy director really spawns, so the tests can pass against a shape no real monster has. The SCP-018 ball tests should instead run against the level's real tier-1 monster, spawned the way the game spawns it.

Right now BallColaPillTests has its own Monster(at) helper. It creates an "Enemy Test" root holding an EnemyParent, plus a "Body" child on the Enemy layer carrying Enemy, EnemyHealth, EnemyStateStunned, EnemyRigidbody and a BoxCollider. It adds the parent to EnemyDirector.instance.enemiesSpawned by hand and returns the collider. None of that goes through the director's spawn path, and the body's size and centre are whatever I pick in the test. The shared Host.Monster is becoming a thin call to Enemies.SpawnEnemy with EnemyDirector.instance.enemiesDifficulty1[0], and it returns the Enemy. So I can delete the local helper and call that instead of keeping one more variant that drifts.

The real monster's geometry is different. Its body is 2 m tall with the centre 1 m up, so positions have to move down. The hit test used the box centred at y=1, which now means spawning at (12, 0, 3). I take its Collider through GetComponent<Collider>(), and EnemyHealth still comes off that collider's object. That assumes the spawned Enemy carries both the collider and EnemyHealth on the same object. I should check that against the prefab. The wall-bounce test aimed at a point 1.5 m up, so I spawn at y=0.5 and use CenterTransform as the target, because that is the point the ball's targeting really aims at.

Health is now 100 rather than anything I set. I need to check that the assertions about damage and stunning in these tests still hold at that value. The tests should still show that the thrown ball strikes and hurts the monster, and that with BallTargetChance at 1 it heads for the monster's centre instead of the East wall.